The preset buttons and group lookups in the scan screen read shared state through opaque two-letter fields such as `dy`, `ea`, `eb`, `ec` and `ee`. The nearby comments talk about values that "pass e" or "pass f", which means nothing to a reader. One comment even warns of a difference between two checks that the code does not appear to have. The shared state used by the pickers, the scan entry flow and the layout code has the same problem. Anyone reading or changing this code should be able to tell from the names what each preset, session and device value is. The comments should also describe the checks that actually run.

Today the scan fragment enables `FirstButton` when `TextParser.HasText(AppState.dy)` holds and `SecondButton` when `AppState.eb` passes the same check. `ShowFirstGroup` searches `SubmissionList` for a record whose `Group` equals `AppState.ea`. If it finds one, it opens a `DetailFragment` with `dy`, `ea` and the record's code. If not, it prefills `formRefField` with `dy`. `ShowSecondGroup` matches on `ee` but passes `eb` and `ec` to the detail fragment, and prefills with `eb`. Nothing in the names says which value is a reference, which is a group and which is a key. The comments make it worse by calling the text check "e".

From how each field is used, I can read off its role. `dy` and `eb` are the references shown in the field and passed first to `DetailFragment`. `ea` and `ee` are the groups compared against `record.Group`. `ec` is a separate key handed over in the second group's navigation. I will name them `FirstPresetReference`, `SecondPresetReference`, `FirstPresetGroup`, `SecondPresetGroup` and `SecondPresetKey`. The second pair stays asymmetric on purpose. Matching on the group but navigating with the key is existing behaviour, and the comment about keeping both names in step still applies. I only restate it with the new names. I could fold the two near-identical methods into one parameterised helper, but that would change structure in a pure renaming pass. It could also hide the group/key asymmetry, so I leave the methods as they are.

The comment before the `tax` check claims that `tax` must pass "e" while `formRef` must pass "f", and that the helpers are not interchangeable. Every check I can see here goes through `TextParser.HasText`, including the one on `formRefField`, so that note probably describes something that no longer holds. Because it warns against a change that isn't risky, I remove it rather than rename it. The other comments that say "passes e" become "passes HasText", which matches the calls beneath them.

The same `AppState` fields are read elsewhere, so the rename has to reach every reader at once or the build breaks. The text, item and attachment pickers read `AppState.dv` for `Dialogs.GetRecordCode`, and that becomes `WizardRecordId`. The review and approval constructors and the scan entry fragment copy `AppState.dl` into a session code, which becomes `ScanSessionCode`. The layout code compares `AppState.co` against lookup strings to choose a screen side, which becomes `DeviceForm`. `AppState.du` gates those picker titles too, but I am not confident enough of its meaning to rename it in this pass. The declarations in `AppState` itself and any writers of these fields also need updating. I still need to look for every assignment, including any that happen through reflection or persisted keys.

For edge cases, the behaviour must stay identical. An empty or missing group still falls through to prefilling the field. If several records share a group, the one the loop currently picks is still the one used. A disabled button still reflects an empty stored reference. Only identifiers and comments change, with no logic or string lookups touched.

A test should pin the observable flows. With a group that matches a record, each preset navigates to `DetailFragment` with the right reference, group or key, and code. For the second preset that means specifically the key, not the group. With no matching group, the field is prefilled with the right reference. Each button's enabled state follows whether its stored reference has text. A simple compile across the project also confirms that no reader of the old names is left.